Two problems on the locations page. If location permission is not granted when creating a site, the create button stays disabled until the page is rebuilt. Also, after leaving the page and coming back, switching tabs no longer reloads its data. Both should work again: the button re-enables after any refusal, and tab-switch reloads resume on return.

The create flow sets `creatingLocation` so the command's can-execute turns false. It only clears the flag and calls `RaiseCanExecuteChanged` in the branch that runs after navigation. When the permission check returns anything other than granted, that reset never happens, so the command stays disabled. The doc comment says "denied", but other non-granted results leave the flag set too. I'll add the same reset to the else branch and reword the comment to "not granted". The catch path probably needs its own look. For the tab behaviour, the constructor subscribes `HandleIsActiveTrue`, and `OnNavigatedFrom` and `Destroy` unsubscribe it, but nothing subscribes it again. Once the page has been navigated away from, it stops reacting to tab activation.

I'll resubscribe in `OnNavigatedTo`. The first navigation follows the constructor's subscription, so I unsubscribe before subscribing. That guarantees one handler and no double reloads. It is cheaper than moving the subscription out of the constructor. Tests should check three things: after a non-granted permission result the command can execute again; after leaving and returning, an `IsActive` change triggers exactly one reload; and the first visit does not reload twice.